Problem rows from different checks each say in their own way whether they can be located: Yes, ByName, None, No, Here, Zoom, Tile, Car and more. The panel can't handle this consistently. Every row should say one of three things: it points at nothing, at the whole file, or at specific entities.

In the out-of-date tables row, Locates is set to Locates.Yes when canFix is true and Locates.ByName when it isn't. The same idea turns up across the producers under other names. Some say None or No or Nothing when there is no path. Others say Select, Place, Tile, Zoom, Car, Here, OpenDrawing, WholeFile, FindPath or Drawing when there is one. None of these names tells the panel what "go to it" should do. I'm collapsing them into three values: Nowhere, File and Entity. Renaming each producer's value in place would keep the sprawl, so every caller moves to the three.

For tables, a fixable row has a file to open, so it maps to File. A row that can't be fixed keeps its AsOf stamp and locates Nowhere. SiteUse is the only producer with handles, so it alone uses Entity. The enum and the code that acts on Locates still need a look, so that no old value survives. A test should pin down the rule across producers: an empty path gives Nowhere, a path gives File, and handles give Entity.